Two form labels show the wrong prior year. The "$taxyr-1" placeholder in label5 and the "$taxyr-2" placeholder in label33 both print four years before the tax year. They should print one year and two years back, as the tokens say. Users reading these labels see misleading year references.

Right now label5 replaces "$taxyr-1" with hdrFunctions.TaxYear - 4, and label33 replaces "$taxyr-2" with hdrFunctions.TaxYear - 4. Both tokens name their own offset, so the offset of 4 is plainly a copy mistake. The fix is to use TaxYear - 1 and TaxYear - 2 so each value matches its token. The order of replacements stays as it is. The existing comments explain why: "$taxyr" is a prefix of the longer tokens, so the longer token has to be replaced first. Otherwise a stray "-1" or "-2" would be left after the year. The plain "$taxyr" replacements and the "0" replacements in label30 and label36 are not part of this problem, and I leave them alone.

A test should set a known TaxYear and check that label5 reads TaxYear-1 and TaxYear for its two tokens. It should also check that label33 reads TaxYear-2 and TaxYear, with no leftover "-1" or "-2" text. Other labels elsewhere in the file probably use similar offset tokens, and they need a look for the same mistake.